The method that turns a track and its configuration number into a display name is noisy. Every track case declares a local enum variable with a long name, only to switch on it on the next line. This happens for Blackwood, South City, Fern Bay, Autocross, Kyoto Ring, Westhill and Aston. It makes a long method longer and harder to scan. I'd like this tidied so each case reads as directly as possible, with no change in behaviour. Every configuration keeps its current name, and out-of-range values still give the unknown label.

Right now each track case in this switch casts the raw integer `configuration` to that track's configuration enum. It stores the result in a local, for example `lfsTrackConfigurationBlackwood` or `lfsTrackConfigurationSouthCity`, and then switches on that local. The local is never read anywhere else. It exists only to feed the switch, so each case spends two lines on what is really one expression.

That dead local is the whole problem. Because all these locals live in one switch body, each needs its own distinct name, which is why they carry track-specific prefixes. Reading down the method, the eye keeps landing on these declarations instead of the mapping from enum member to string, which is the real content. My plan is to put the cast straight into the switch head, as in `switch((LfsTrackConfigurationBlackwood)configuration)`. The locals go away and each case keeps a single line of setup.

I considered something heavier, like a lookup table per track, or a switch expression that returns the string directly. Either would change how the method is laid out and risk small changes in what it returns. This request is only about readability, so I'm keeping the existing case labels and the string returns exactly as they are. The only thing that changes is where the cast is written.

The behaviour I most need to keep is the one the existing comment describes. Casting a raw int to an enum performs no range check, so a value outside the declared members is still cast and falls through to `default`, which returns `configurationUnknown`. Moving the cast inline doesn't change that. It is the same unchecked cast, evaluated once, just without a name attached. The comment sits inside the Blackwood case, just below its case label, so I'll check it still reads correctly right above the new switch head. Track cases I'm not touching, and any beyond Aston, need a quick look to see whether they use the same pattern and should be made consistent.

Nothing outside this method should need to change, since the signature and return values stay the same. A test should cover several tracks. For each one it should check that every declared configuration value maps to its current string, for example Blackwood GP giving "GP", South City Classic giving "Classic", Westhill International giving "International" and Aston Cadet giving "Cadet". It should also check that a configuration value outside each enum's declared members still returns `configurationUnknown`, so the unchecked-cast fallback stays in place.